The test suite repeats the same setup steps across many test classes. Owners loading a link through the panel, and viewers receiving the host's film and waiting for it to show, are each hand-written in slightly different ways. The timeouts, yaw, revision and clock source vary between copies. These common steps should be written once in the shared test helpers. Then every test exercises the same sequence, and later edits happen in one place.

In HostToolsTests, ShowFilm opens the Playback panel, types Cinema.Film into REPOCinemaUrl and clicks Load. ViewersSpotlightFollowsTheHostsAvatarNotTheirOwn serves a video and builds a Load-over-Move state with the TV 4 m ahead at yaw 180. It sends that state with FromHost and waits up to 60 for ContentShowing. That viewer wait does not pass Playback.Status as a message, while the one in ShowFilm does. PlaybackTests, ShowTests, CameraTests and AudienceTests carry near-copies of the same steps. Some use 30-second waits, some set Revision = 1, and some use PhotonNetwork.Time instead of CinemaNetwork.Now.

I plan to add Cinema.LoadLink for the owner path and Cinema.Watch, built on Cinema.FilmState, for the viewer path, and call them everywhere. Watch serves the video itself, so the explicit Serve call in the spotlight test can go. The viewer tests then get the 60-second wait and the Status message. The spotlight test should still find the lamp at (1,5,2) after the shared setup, because the placement it depends on (4 m ahead, yaw 180) stays the same. Callers that put the TV at a different angle pass a yaw. Cases that expect no content keep their own wait.